Several settings dialogs copy saved numbers into NumericUpDown controls, each with its own inline clamp or a private ShowNum copy. Out-of-range saved values must still open without an exception, but through one shared clamp so the dialogs stay consistent and fixes happen once.

In the tri-split pane dialog, the constructor sets NumLeftWidth and NumRightWidth from the LeftPane and RightPane widths when those panes are not null. Each value goes through an inline Math.Max/Math.Min against the control's Minimum and Maximum, because NumericUpDown.Value throws outside that range. The same clamp appears inline in another style dialog and as identical private ShowNum helpers in several more. The duplication is the real problem. A change to the rule would have to be copied by hand into every copy.

I am moving the clamp into one ClientService.SetNumValue(NumericUpDown, int) and calling it from every dialog, deleting the private ShowNum methods. I prefer this to keeping ShowNum per form because any other dialog can reach a single shared helper. The null checks on the panes stay as they are. A test should confirm that values below Minimum and above Maximum land on the bounds, and that in-range widths pass through unchanged.